The licence manager window does not set itself up when it opens. Its load routine is never connected to the form's load event. It refers to labels, text boxes, a check box and menu items that the form no longer has, under their old names. It reads the saved user name, organisation, feature bits and confirmation code with empty registry keys. The backup copy of key files pairs two lists that need not match. The window should open in the right state for each case: licence installed, confirmation code pending, or neither. It should show the stored values and back up key files reliably.

Right now LicenseMgrForm_Load has no Handles clause, so nothing calls it when the form opens. Its body still names controls the form no longer declares: LicenseLbl, InfoLbl, TrialLbl, ActivateBtn, organisation_txt, feature_chk, serialno_lbl, and the ActivateLicense, ExtendLicense and InstallLicense menu items. Every LoadRegistryString call that should restore state passes four empty strings. So even if the routine ran, it would fetch nothing useful for the confirmation code, user name, organisation or feature bits.

The fix is to wire the routine to MyBase.Load and point it at the controls the form really has. The single status label is StatusLbl. The organisation box is Orgname_txt. The feature check box is auto_update_dis_chk, the same one BuyNowBtn_Click now reads. The install menu item is menu_install_lic, and the serial label is SerLbl. For the registry reads I use the same application and section the rest of the form saves under, "Nmans_Lic_Code" and "num1". The key names come from My.Resources: confirmation_code, ali_user_name, ali_organisation and selected_license_feature_bits. These match what the Shown handler reads back with GetSetting and what the reactivate path clears with SaveSetting. Reusing those resource names keeps reads and writes from drifting apart.

I could bring back the missing buttons and labels instead, but the rest of the form has already moved to the newer names. References to ActivateBtn, InfoLbl, TrialLbl and the activate/extend menu items simply go away. Their jobs either fold into StatusLbl or no longer exist. In the licensed branch StatusLbl becomes visible and shows either the expiry text or message 43, depending on LicenseExpires. In the pending-code branch it shows message 44, and menu_install_lic is enabled. In the empty state StatusLbl is hidden, BuyNowBtn is enabled, and the name, organisation and feature inputs are editable.

Some edge cases stay as they are. An empty or missing confirmation code has length 0 and falls into the "neither" state. Val turns a missing or non-numeric feature-bits value into 0, so the check box stays unchecked, and only the lowest bit counts. The backup loop also needs care. It currently walks installedProduct_lst by index and trims names from File1_lst, which only works when both lists have the same order and length. After PopulateFile1 fills File1_lst with the *.lic files, the loop should run over File1_lst alone, using each entry as both source and basis for the destination. A failure there only shows a message and the main copy still goes ahead, which I keep.

The same missing wiring probably affects other handlers on this partial class: Shown, BuyNowBtn, CopyAllBtn, the install, transfer and reactivate menu items. The partial class also needs the table field and the LicenseInstalled, LicenseExpires and LicenseExpiryDate helpers this routine calls. I'll check that each of those is declared once across the partial files and that the designer really declares every control name I use.

A test should open the form in each of the three stored states. It should assert which controls are visible and enabled and what text StatusLbl carries. It should confirm that the name, organisation and check box come back from the "Nmans_Lic_Code"/"num1" keys. Feature-bits values of 1, 0, 3 and non-numeric text should give checked, unchecked, checked and unchecked. It should also check that the backup loop copies exactly the files in File1_lst and never indexes past the list's end.